When a SQL server cannot be reached at all, for example because nothing is listening on the port, the object is not marked unreachable. The client reports these failures with SqlException number 0. The object should be flagged unreachable in this case too, so callers can tell a server that is down from a login or query error.

Today there are two catch blocks that set isReachable to false only for a short list of SqlException numbers. The first list is -1, 2, 53 and 258. The second list is -1, 2 and 53. Every other SQL error keeps the object reachable, which is intended for things like login failures. The managed SNI network layer probably reports a refused or failed TCP connection with Number 0, not 53 or -1. So a connection to a dead port falls through and the object still looks reachable. I will add 0 to both checks, with a comment saying it means a connection could not be made. I will not treat every SqlException as unreachable, because that would break the documented rule that other errors keep the object reachable. The second list has no 258, and I am leaving that difference as it is.

A test should point a connection string at a loopback port where nothing listens, with a short connect timeout. After the open attempt, isReachable should be false. I also want a login or query error against a live server to leave the object reachable.